A UI test helper that clicks the side panel's button by its label does nothing when the panel has not finished appearing yet. The test then goes on without the click, and later steps fail or hang in confusing places. The helper should wait until the labelled button is present and click it, so tests stop depending on timing.

Today SidePanelButton walks every UnityEngine.UI.Text once. For each one it checks whether some ancestor is named "SidePanelController", whether it is active in the hierarchy and whether its text matches. If so, it clicks the third child of the text's parent. If the panel has not come up yet in that frame, nothing matches and the helper returns silently. The next step then fails far from the real cause. The ancestor check matters because the chat log has a 系统 tab with the same text, and that check stays as it is.

Rather than adding a fixed delay before calling it, I'll wrap the search in Play.Until. I pass null as the first argument and a predicate that does the same scan, clicks each match and returns whether anything matched. It keeps polling until the button shows. The predicate can run more than once, but it clicks only on the pass that finds a match. A test should pin down a panel that opens a frame or more after the call still getting clicked.